Once startup initialization has checked the stored session, the outcome is thrown away. InitializeUser returns it to its caller and nothing else can ask for it later. Other parts of the app need to know whether the stored session let the user in, because that decides which screen appears first. The initializer should keep this result and let those parts read it afterwards, without running the check again.

Right now InitializeUser awaits userAuthenticator.CheckStoredAuthenticationDetailsAndInitializeUserStores, puts the result in a local, and returns it. Only the direct caller ever sees it. IApplicationInitializer is about to extend IUserValidityChecker, so the concrete initializer needs a readable property. I'll add IsValidUser with a private setter and assign it inside InitializeUser. The method keeps returning the same value, so existing callers still work. I don't want a second call to the authenticator from the property getter. That call also initializes the user stores, so repeating it could have side effects and would cost another read of stored credentials.

One edge case matters. Until InitializeUser has run, IsValidUser is false by default, so anything that reads it too early gets "not valid". I should check that the first-screen decision runs after initialization. I also need to confirm that the IUserValidityChecker members match this property's name and type. A test should show that IsValidUser matches the authenticator's result in both the true and false cases, and that it equals the value InitializeUser returns.